The sheet report startup code uses a local variable named `shower2` for the wait dialog owned by the options dialog. That name says nothing about what the object is, and the "2" suggests there is a first one somewhere, which is misleading. The same dialog is passed to the job locker and to the report controller, so anyone tracing how popups and error boxes are shown has to stop and work out what `shower2` means. The name should plainly say it is the wait dialog shower. Behaviour must not change.

At startup the code builds a `ShowerWaitDialog` around `dlgOptions` and stores it in a local called `shower2`. That one instance is used in two places: the `JobLocker` gets it along with the shared `jobDataSource`, and it is passed to the `SheetReportController` constructor. The comment already says this dialog handles result popups and error boxes, but the name hides that. The trailing "2" implies an earlier shower that does not exist here, so a reader may look for a sibling variable or suspect the wrong instance is being passed.

I'll rename it to `showerWaitDialog`, after its type, so the name says what it is. A shorter name like `shower` would still be vague, and a role name like `popupShower` would undersell its use by the locker. The variable is local, so only its declaration and its two uses change. The constructor arguments stay in the same order, so no call site or signature is affected.

In another file I'm also renaming the `OnProjectSelected` parameter from `strJobName` to `strProjectName`, because it is assigned to `m_model.ProjectNameSelected`. Parameter names do not affect callers, so that change is behaviour-neutral too. No new test is needed. The checks are that the project still compiles, which catches any missed reference to `shower2`, and that existing tests of the sheet report flow still pass. I'll also probably search for other stray `shower2` references.